The UDF general report breaks when the user picks more than one module, or when the module values come in with stray quotes or spaces. The module filter should take a comma-separated selection and match every chosen module, each one as its own quoted value. That way a multi-module selection gives correct results and does not fail.

Right now the query builds "ModuleID In ( ... )" by passing dc[473201] through ValueConverter.StrDBSafe and pasting the result in as-is. So the IN list is whatever raw string the caller supplied. Anything beyond one cleanly formatted value depends on the caller having already quoted each item correctly, and StrDBSafe probably doubles any quotes already in the string. That would turn a pre-quoted list like 'A','B' into broken SQL or a wrong match.

My plan is a small private static helper in this class. It splits the value on commas, trims whitespace and surrounding single quotes from each part, drops empty parts, applies StrDBSafe to each item on its own, wraps each in single quotes, and joins them with commas. I keep it local rather than changing StrDBSafe, because other callers probably rely on that method as it is. The case I am unsure of is an input that is empty or all blanks: the helper returns an empty string, which leaves "In ( )" and still needs handling or at least a look. Tests should cover a single value, several values with spaces, values already quoted, and a value that contains an apostrophe.